In the player detail popup, the favorite lock button appears for the user's own players and staff, but it does nothing useful. It never shows whether the player is already locked, and tapping it does not save anything. The button should open in the player's current lock state, and toggling it should store the new lock flag for that player so the setting persists.

At present the popup's open path calls Show, then ShowFavoriteLock, and decides visibility only from whether the category is MY or MYSTAFF. The go_favorite object is made visible, but nothing sets its starting state and nothing listens for its toggle. I will compute the ownership check once as is_own and use it both for visibility and for setting up the control. When it is own and go_favorite is assigned, I will read the stored flag with UI_get_comm_datas.get_my_player_data(_player_id, IDX.FAVORITE_LOCKED). I compare that result with true.Equals, so a null or non-bool value counts as unlocked instead of throwing. I then call Init on the UI_PDP_FavoriteController component with this gameObject, a callback method name, and LOCKED or UNLOCKED.

The controller already handles its own visuals, which is probably why Init takes a receiver and a method name. So the popup only needs a small OnChangeFavoriteLock handler that writes the result through LDBManager's LdbMyPlayer table with SetLockFlag(player_id, mode == LOCKED). It uses the player_id field set at open. I skip the setup for non-own categories and when go_favorite is null. I still need to check that go_favorite always carries the controller component, and that SetLockFlag persists immediately. A test should open an own player that is already locked and see the LOCKED state. It should then toggle the button and confirm the stored flag flips, and check that other players' popups leave the data untouched.